Toast notifications fail when a message has no logo. The builder always tries to add an app logo override from the message's logo, so an empty or missing logo breaks the toast. Messages without a logo should still show, just without the logo image.

Right now the fluent chain on ToastContentBuilder always calls AddAppLogoOverride, passing `new Uri(_toastMessageIconExtractor.ExtractIcon(message.Logo))`. When message.Logo is null or empty, that either fails inside the extractor or hands an unusable string to the Uri constructor, which throws. Either way the whole notification is lost over an optional image. The title, description and scenario don't depend on the logo, so the logo is the only part that needs to become conditional.

I'll take AddAppLogoOverride out of the chain and call it afterwards, only when `string.IsNullOrEmpty(message.Logo)` is false. The builder mutates itself and returns itself, so calling it as a separate statement works the same way. I'm keeping the emptiness check at the call site rather than pushing it into ExtractIcon, because the extractor returns a path string and has no good "nothing" value to give back. Whitespace-only logos still reach the extractor. Tests should check two things: a message with an empty or null Logo builds a toast with text and no logo, and a message with a Logo still gets the override with ToastGenericAppLogoCrop.None.